Two things in the prize sell dialog are wrong. When several units of one prize are sold in one press, the sold-prize tally goes up by one only, not by the number of units, so the selling trophies progress too slowly. Also, a series sale dialog shows the series' last prize, when it should show the first prize, the one the shelf names.

In the single-prize branch of the sell path, Menu_SellDialogs subtracts mCurrentSellCount from the prize and pays mCurrentSellCount * mPrizeSellPrice. It then calls Prizes.AddPrizeSellCount(1), so selling three units counts as one sale. The existing comment says one sale is counted per press, however many units were sold. I'll pass mCurrentSellCount instead, which lines the tally up with the coins paid and with the series path. A test should sell 3 of a held 5 and pin the result: coins rise by 3 × price, 2 remain, and GetPrizeSellCount reads 3.

SetPrizeInformation looks up sSelectSeriesID * SERIES_COUNT in series mode. That is the highest ID in the series, so the name and description come from its last prize. The shelf titles a series by its first prize, for example series 2 shows prize 5 when SERIES_COUNT is 4. The right ID is (sSelectSeriesID − 1) * SERIES_COUNT + 1. Single-prize mode keeps using sSelectPrizeID. A test should open the series dialog and check that PrizeName matches the shelf's SeriesName.